The GO separators in generated scripts land one statement late. With "set GO every N statements" at 100, the separator should follow statements 100, 200 and so on, but today it follows 101, 201 and so on. With N = 1, the first statement never gets one. Scripts that are split into batches should break exactly where the user asked.

The generator also has to keep building now that the core type names and the plain-insert behaviour have been renamed. That behaviour is now called AddAllRecords in templates. The generated values must not change.

There are two places in the generator that write INSERT statements. The first is the path that appends `sqlQueryInfo.InsertIntoStatement + "VALUES (" + dr[0] + ")"`. The second builds `rowStatement` column by column. Both decide on a separator with the same test: `SetGOEachNStatements > 0 && rowInsertedCount > 0 && rowInsertedCount % N == 0`, and then append `Constants.RegisterSeparator`. The comment there says the count is still the number of rows written before the current one. If that holds, then when `rowInsertedCount` is 100 the statement just written is the 101st. The separator therefore comes after 101, 201 and so on, not after 100 and 200 as the comment claims. The `rowInsertedCount > 0` guard makes N = 1 wrong as well: the first statement gets no separator and every later one does.

My fix is to test the number of the statement just written, `(rowInsertedCount + 1) % N == 0`, and to drop the `> 0` guard. That guard is no longer needed, because `rowInsertedCount + 1` is at least 1. I could instead move the increment of `rowInsertedCount` ahead of the check. That would change what the counter means for any code that reads it later in the loop, and I would have to review that code too. Adding one inside the condition leaves the counter alone. I will still check in both loops that the increment really does come after this check, because the fix depends on that. The `N > 0` guard stays, so a zero or negative setting still writes no separators. I will also rewrite the comment so it states the 100, 200 rule without the wrong reasoning. The second site must get the same condition, or the two paths will batch differently.

The rest of the edit is keeping this file in step with the reshaped core. `SQLDumper.Core.Types` is now imported with `using static`, which probably means it is a static class with a nested `SQL` enum rather than a namespace. The enum members are renamed. `Number` becomes `Int`, `Char` becomes `String`, `NChar` becomes `StringUnicode`, `Bit` becomes `Boolean` and `UniqueIdentifier` becomes `GUID`. The branches in the value switch stay as they are: digits with the decimal separator normalised to a dot, quoted strings with doubled quotes, N-prefixed Unicode strings, 0/1 for booleans, and quoted GUIDs. Only the case labels change.

The behaviour `ScriptingBehaviour.Insert` is now `AddAllRecords`. The primary-key check must compare against the new name so that plain inserts still work on tables without a key. Every other behaviour still throws "Table {0} must have a primary key". I am also dropping the `SQLDumper.Core.Environment` import. I need to confirm that it has no other consumer in this file. I also need to confirm that `Environment.NewLine` then resolves to `System.Environment`.

Other files will have to agree with this. The new query builder and the accelerator already use `SQL.String`, `SQL.StringUnicode` and `Behaviour.AddAllRecords`. The accelerator's server-side expressions are meant to reproduce what this switch writes. Any change I make to the formatting here would break that match, which is one more reason to keep the branch bodies exactly as they are. Saved templates that store the old behaviour name probably need a look as well, but that is outside this file.

Tests should fix the separator rule directly. With N = 100 and 250 rows, there should be exactly two separators, right after statements 100 and 200. With N = 1 there should be one after every statement, including the first. With N = 0 there should be none. Both generation paths need this coverage. I also want a check that a table without a primary key is accepted under AddAllRecords and rejected under any other behaviour. Finally, a test for each renamed type should confirm the literal it produces is unchanged: a decimal with a comma separator, a string containing a quote, an nvarchar, a bit and a GUID.